In the configurator's save routine, two local variables have misspelled or doubled names. One is "aplicarMartigale", which is missing an "n". The other is "checarAtivoFechadoFechado", which repeats "Fechado". The INI output is correct, but the names don't match the checkboxes, radio buttons and keys they stand for. That makes the code harder to read and to search. Please clean up these names, and keep the values written to the INI file exactly as they are now.

The save routine builds a one-letter value from the radio buttons. It starts from "V", sets "V" if radioButtonProximaVela is checked, and sets "S" if radioButtonProximoSinal is checked. It writes that value under martingale/aplicar_martingale. In the controle section it starts from "S", switches to "N" when checkBoxChecarAtivoFechado is unchecked, and writes the result as verifica_ativo_fechado. The logic is fine. Only the local names are off. "aplicarMartigale" drops the "n" that the INI key and the nearby "tipoMartingale" both have. "checarAtivoFechadoFechado" doubles a word that the checkbox name doesn't. I'll rename them to aplicarMartingale and checarAtivoFechado so each matches its control and key. That way a search for "Martingale" finds this spot too.

These are plain locals inside one method, so the rename touches only their declarations, the assignments and the single IniWriteString call each one feeds. Nothing outside the method can refer to them. The section names, key names and default values stay exactly the same, which is the point: existing INI files and whatever reads them must see no difference. I'm not touching other names in the method, even though some might be worth a look. Keeping this change tiny makes it easy to review. A useful check is to save with each radio and checkbox combination and confirm aplicar_martingale and verifica_ativo_fechado come out byte-for-byte as before.